The bouncing arrows around a selected fast travel spot are tuned entirely through bare numbers buried in the code: the bounce speed, the sprite's width and height, and the near and far distances from the spot. Nobody can adjust how the arrows look or move without reading and editing the method bodies, and names like `d` hide what each value means. I want these settings named and readable, ideally adjustable per instance, while the arrows keep looking and moving exactly as they do today.

Right now `UpdatePos` drives the bounce with `Time.time * 6f` and stores the result in a variable called `d`. `UpdateArrowSpriteSize` sizes the sprite at 26 by 26 divided by `cameraZoomAmount`. `OnSetSelectedFastTravelSpot` reuses the name `d` for a completely different quantity, the angle `arrowIndex * 3.14159274f * 0.5f`. It then places the arrow between radius 34 and radius 40 and rotates it by `-d * 57.29578f`. The same short name meaning two things, plus the magic numbers, is what makes this class hard to tune.

I'll rename the two locals to `bounceLoc` and `angle`. The literals become `bounceSpeed`, `width`, `height`, `distClose` and `distFar`. For π and the degree factor I'll use `Mathf.PI` and `Mathf.Rad2Deg` rather than new constants, since those values are exactly what those constants hold. Those five names are not declared anywhere in the hunks I'm touching. I still need to make sure they exist as fields in the part of the class outside this change, with defaults of 6, 26, 26, 34 and 40. If they are serialized, the values on existing prefab instances also need checking so they aren't left at zero.

Dropping the `(float)` cast on `arrowIndex` is fine. The expression still promotes to float once `Mathf.PI` is involved. A test should confirm that with the default values, arrow indices 0 to 3 produce the same offsets, rotations, sprite size and bounce phase as before. It should also cover a zoom amount other than 1.